When I customize a named villa, the map's own copy of that building reloads its plate while the customize scene has the map hidden, and this throws an exception. Customizing should run cleanly, with no exception from the hidden map copy, and the customize scene should hold only the villa being edited and its shop.

For box buildings, getModelHeight takes the boxes from getAllBox(), sorts them by currentPlace.y in descending order and uses the top box's y plus one. That needs at least one box. While the customize scene is open the map is hidden, so the map's copy of the villa is inactive. When that copy reloads its plate, its height gets worked out again. getAllBox probably skips inactive children, so the list comes back empty and reading its first entry throws. I'll gather the boxes with GetComponentsInChildren<BuildingBox>(true) so hidden boxes are included. That fixes the height calculation itself, so I don't have to guard each caller against the map being hidden. I'll update the method comment to say why hidden boxes count. Other callers of getAllBox still need a check for the same assumption.

The estate test should give the villa a name, so that the named-plate path runs. It should assert that the customize scene holds no other building, and that the game output contains no "Exception" after the boxes are saved.